The three fade backdrops (WhiteBack_0, WhiteBack_1, BlackBack_0) built by the scene setup start with whatever color their Image has, so they can cover the screen before any fade runs. They should start fully transparent, so scenes begin visible and fades start from clear.

Right now the scene builder creates whiteBack_0, whiteBack_1 and blackBack_0 through Ui(...) and only grabs their RectTransforms. Nothing sets their starting color, so each one keeps whatever its Image had when it was made. Those are probably opaque overlays, and that would hide the scene until something animates them. The code that fades them probably expects to start from transparent and tween the alpha up.

The fix is to set each Image's color to white with zero alpha right after the three are created, with one loop over all three. That is simpler than touching each fade call site or changing Ui() for every element. RGB stays at 1, so whatever tints them later still controls the hue, and only alpha starts at 0. I should check that the fade code drives alpha and does not read the starting color. A test should check that all three Images have alpha 0 right after the scene loads.